When a required variable is missing, the application shows the missing-path message instead of one about the missing variable. This misleads users about what went wrong. The missing-variable error should show its own localized text, distinct from the missing-path error.

In the block that loads localized error strings through Options.resourceManager.GetString, ErrMissingVariable is filled from the "errMissingPath" key. So it ends up with the same text as ErrMissingPath, and a comment even notes that both fields hold the same text. Any code that reports a missing variable therefore tells the user that a path is missing. The cause is simply the wrong resource key. The fix is to read "errMissingVariable" for that field, which follows the naming used by every neighbouring field (errUnknown, errEmailObject, and so on). I'll drop the stale comment along with it.

The fix depends on the resource files having an "errMissingVariable" entry in every supported culture. I still need to check them. If the key is absent, GetString probably returns null, and the message would come out blank instead of merely wrong. So I must add the entry wherever it is missing. A test should confirm that ErrMissingVariable is non-empty and differs from ErrMissingPath after initialization.